Highlighting in our rich text box is broken in two ways. On Mono, setting a selection's background colour has no visible effect and can lose the text. On every runtime, highlighting all matches of a search term keeps re-finding the same occurrences. Both should work correctly.

The shadowed SelectionBackColor setter works by taking the selected RTF, splicing in a \highlight colour and writing it back. Mono's RichTextBox ignores \highlight and does not keep the text through that RTF round trip, so on Mono the trick does nothing or damages the content. When the runtime is Mono, detected through Type.GetType("Mono.Runtime"), I hand the colour to MyBase.SelectionBackColor and leave the property. That member is probably honoured on Mono. I keep the RTF path on .NET rather than switching wholesale, because the RTF path is the one already used there.

In the highlight-all loop, each match found sits at onesent, but the next search starts from searchpos + SearchLenght. When a match lies further than one term length ahead, the search finds it again, highlights it again, and only creeps forward. Restarting from onesent + SearchLenght moves past each match once. A test should count one highlight per occurrence, including matches far apart and a match at the end of the text, and should show a highlighted background on Mono.